On the single top-up screen, a user with two lines cannot choose which of their own numbers to recharge: the recharge always targets the default SIM. Users need to pick the other line, e.g. the "Tablet" one, from the SIM drop-down, and have the payment go to that number.

Today the single top-up flow probably fixes the recipient to the signed-in user's primary line, Backend.Sim1, with no working way to switch. The drop-down labelled by v_sim_dropDown is either unwired or does not feed its choice into the payment. The cause is likely that the selected SIM never reaches the request or the confirmation text. The fix is to list the user's lines, each labelled with its name and number ("Tablet  " followed by Sim2). Choosing one should update tv_mySimDropDown to "Tablet", and that number should then be used for the payment. It should not be handled as a free-typed friend number, which is the separate friend flow tested elsewhere.

The test should open the drop-down and check that the second entry shows Sim2. After tapping it, the selected label should read "Tablet". Then it picks an amount via text1#2, pays by card, and expects "10,00€ sul numero" followed by Sim2. The existing saved-card test must keep passing.